The support mail that BhvMailSend composes always appends the device name, model, platform, operating system and the device unique identifier. Some users or builds should not send these details, so their inclusion in the mail body needs to be optional.

Today the body-building method in BhvMailSend always writes a "Device : " line with SystemInfo.deviceName, deviceModel, Application.platform and operatingSystem, then a newline and an "Id : " line with SystemInfo.deviceUniqueIdentifier, just before returning. There is no way to leave this out. I'll wrap that whole block, including the newline between the two lines, in a check on a deviceInfos boolean. The "Device" and "Id" parts then stay together, and the body still ends cleanly after the preceding newline when the flag is off. I'd rather gate the whole block than each field separately, because partial device info doesn't seem useful.

Where deviceInfos is declared and what its default is still need a look. It should probably be a serialized field that defaults to true so existing behaviours keep sending the info. A test should build the body with the flag off and check that neither "Device : " nor "Id : " appears. With the flag on, the old text should come out unchanged.